When bots fill a match, every one of them lands on the same team. In the tests that is blue, spawning at x = 15. Bots should instead alternate between the two teams, so that filling up to eight players offline or three online gives both sides a fair share. Two smaller problems should also be fixed: the match countdown should never drop below zero, and a failed navmesh lookup should not send a bot to a meaningless position.

In the spawning loop, the team index in tmpObj[0] is taken from the count of "Player"-tagged objects modulo 2. Bots do not add to that count, so every bot gets the same parity and joins one team. I will base the index on players plus "AI" objects, the same sum the loop already checks against aimax. Each new bot then flips the parity and the teams alternate. The test should check that bots/2 of them are red, that red bots sit at x = -15 and blue ones at 15, and that the total still reaches 7 offline and 2 online. With an odd bot count, blue gets the extra bot.

RandomNavSphere ignores the result of NavMesh.SamplePosition. When sampling fails, hit is left at its default and the bot gets a useless destination. I will return the requested point instead. That may still be off the mesh, but at least it stays where it was asked to be. SetTime keeps decrementing time_game forever, so I will guard it with time_game > 0. The checks that compare against exact values, such as 120, still fire once on the way down.